The animation editor's Snapshot and Reverse buttons crash today: both handlers throw NotImplementedException. Snapshot should key the pose shown at the reference time on each unlocked node track, so that pose stays put when other keyframes move. Reverse should mirror the keyframes of unlocked tracks in time, so the animation plays backwards. Locked tracks must stay untouched.

Both click handlers throw NotImplementedException, so pressing either button brings down the form. For Snapshot, animTimeline1 already has Tracks and a ReferenceTime, and each track can GetOrCreate a keyframe at a given time. I loop over the tracks and call that at the reference time. I skip locked tracks, and also tracks whose ModelNodeId is negative, since those probably aren't bound to a model node and have no pose to capture. Using GetOrCreate rather than always adding means an existing key at that time isn't duplicated. I'm assuming it fills a new key from the interpolated pose; I need to check that it does, because that is what "keeps the pose" depends on.

For Reverse, I map each key's time t to Duration − t on every unlocked track. A key at 0 lands on Duration and the reverse, and applying it twice restores the original. The mirroring reverses the order of the keys, so I re-sort each track by Time afterwards, since interpolation probably assumes keys in ascending order. Both actions end with Invalidate so the timeline redraws. A test should check that reversing twice is the identity, that the keys stay sorted, and that locked tracks are left unchanged.